The attenuation-line drawing, the SPL plot and the SPL-over-distance reference lines in this panel code are hard to follow. Locals are named num, num2, num3, num4, pointF, pointF2 and array, so a reader has to trace every assignment to tell which value is a plane index, a point count, an array size or a screen coordinate. The comments have to explain what "num" and "num2" mean. I want these routines to read clearly, with locals named for what they hold and comments that match. Drawing behaviour must not change at all.

Three places have the problem. DrawAttenLine maps two model points to screen space, draws between them and returns the first mapped point. DrawAtten picks two plane indices from nAngDrawE and nAngDrawS, counts points per plane, sizes pntsSPL and calls DrawSPLline once per frequency slot. The SPL-over-distance routine narrows an X span over the audience planes and draws horizontal 0, -3, -6 and -9 dB lines. All three use generic names. The same "num" means a plane index in one method and a minimum X coordinate in the next. The comments are there mostly to decode those names, which shows that the names are the thing to fix.

In DrawAtten, num is the plane with the largest nAngDrawE and num2 the one with the smallest nAngDrawS. I'll call them maxEndPlane and minStartPlane. The existing comment says DrawSPLline trims trailing points on the first and leading points on the second, and that both stay 0 with a single plane. I want to add which DrawSPLline parameter each one feeds. My reading is that maxEndPlane goes in as StPlane and minStartPlane as EndPlane, but I need to check that against DrawSPLline's signature before putting it in the comment. num3 is the point count per plane, so it becomes pointCount. num4 is that count plus one slot per crossing, so it becomes slotCount. The jagged array that pairs each frequency slot with PntsPl1..4 becomes pntsPlByFreq, in this method and in the OD method. The point returned by DrawAttenLine is used only to place the dB label, so labelPos is the honest name at the call site. Inside DrawAttenLine, screenP1 and screenP2 say what the points are.

In the OD routine, num and gmaxX start at GraphMaxX and GraphMinX and are then narrowed over non-architectural, non-hidden, non-virtual planes. The names are planesMinX and planesMaxX. The pair is currently named inconsistently: one is a bare num and the other looks like a graph extent, which it is not. The derived screen values become lineStartX and lineEndX. The reused vertical coordinate becomes lineY. It is still reassigned for each dB line, and I'll keep that so the flow stays the same.

I'm choosing a pure rename over extracting helpers. For example, the four nearly identical reference-line blocks could fold into a loop over offsets, and the pntsSPL sizing branches could be simplified. Either of those changes control flow and risks subtle differences. Examples are the pointCount recomputation that sits after the pen block, or the exact order of bs and be assignments. This routine's output is visual and has no direct tests, so I want each change here to be a pure rename. Restructuring can come later as a separate step.

Edge cases are about not disturbing anything. The single-plane path must still leave both indices at 0. The `pointCount > 1` guards and the `+ 1` sizing when bCr flags are set must stay exactly as they are. Label offsets still subtract the font height. Line widths, LineJoin.Bevel, dash patterns and the smoothing-mode save and restore are not touched. I'll update every comment that mentions the old names so none of them goes stale. A similar naming cleanup in the isocontour calculation fits with this, but it doesn't need anything from this file.

There is little to test directly, because the methods draw to Graphics. The useful check is rendering a multi-plane venue and a single-plane venue, then comparing the bitmaps before and after. That covers the attenuation lines with their -3/-6/-9 dB labels on the nHstPl plane, the per-frequency SPL curves, and the OD reference lines spanning planesMinX to planesMaxX. Any pixel difference means a rename slipped into a different variable.